The password-change form, like many other forms, loads its confirmation icons straight from the icon folder next to the executable. Those PNG files stay locked while the images are in use, so the icons cannot be replaced, updated or deleted while the program runs. Icons should be loaded without holding the files open, and the grey/green feedback should look and behave as it does now.

In cambiapasswordutente, both on load and in the nuova and vecchia TextChanged handlers, the code calls Image.FromFile on conferma_1.png when the text has 3 or fewer characters and on conferma.png otherwise. GDI+ keeps the source file open for as long as the returned Image exists. Because these handlers run on every keystroke, many Image instances of the same two files pile up, and each one keeps a lock on them. The same Image.FromFile pattern appears in proteggipdf, proteggipdf_edit, back_ftp, visualizza, cercadoc, inseriscipiudocumenti and aggiungi_email_entrata_outlook, so fixing one form alone would leave the files locked anyway.

I want one shared loader, ImmagineDaFile, that takes the same full path. It should probably read the file into memory and return an image that no longer depends on the file, so every call site changes only in the function name. I prefer this to wrapping each call in its own stream handling because the pattern repeats across many forms. The thresholds and the choice of icon stay exactly as they are. Whether the old image assigned to PictureBox2 or verifica should be disposed on each change still needs a look. A test should check that with the form open, conferma.png can be overwritten or renamed, and that 3 characters shows conferma_1 while 4 shows conferma.